Two movie tests pick an actor in the cast by hand. Each sets the selected tab, selects a ListView_Cast item, then pumps events, and the two do it slightly differently. Selecting an actor should be a single, consistent driver step, like selecting a movie, so tests stay short and agree on how the cast tab gets shown.

Right now both tests reach into Form_Main directly. They set TabControl_Tv.SelectedTab to TabPage_Cast, mark ListView_Cast.Items(index).Selected, and call Application.DoEvents. Elsewhere the tests already switch tabs through TheProgram.ShowTab, and they select movies through my_Program.SelectMovie. So setting SelectedTab by hand is the odd one out. It may also skip whatever ShowTab does to make the tab really active; that is probably why the helper exists, though I'd want a look at ShowTab to confirm. I'll give TheProgram an instance method that takes the item index. It shows the cast tab with ShowTab, selects that item, and pumps events, next to SelectMovie.

The tests then call my_Program.SelectActor(0) and SelectActor(1). What they assert does not change. The first still reads TB_Actor_Birthday after moving to the images tab. The second still clicks the poster, backdrop and actor picture boxes. The index has to exist in the cast list, and an out-of-range index should just throw. Passing both tests as before is enough to show the helper behaves like the inline code.